In an online game against the server's AI seat, the escape menu offers Suspend, as if the match were local. Only true single-player matches (practice, story, brawl, gauntlet and the like) should count as single player. A server-run game should not, so Suspend is not offered there.

Today IsSinglePlayer walks gameSetup.players. It returns false only if some non-AI seat has a controller other than LocalController, and it returns true when gameSetup is null. An online match where the only opponent is the server's AI seat has no remote human, so the property says true. That is probably what leads the escape menu to show Suspend even though the game lives on the server and cannot be suspended. The seat layout is simply the wrong signal. What matters is the kind of match.

I'll derive the answer from MatchType through a static helper on GameSetup, so the match type decides which modes count as one player. Probably other code wants the same answer without a live instance. I still need to check every caller of IsSinglePlayer, since some may have relied on the seat-based meaning, for example local hot-seat setups or the null gameSetup case. The test should open the menu in an online game against the server's AI and assert that Suspend is not active in the hierarchy before conceding.